When an obtainable item flies toward its target along its curve, the configured curve points get overwritten. The first flight corrupts the inspector-set offsets, so later flights from the same entity start from already-shifted points and drift further each time. The per-point random wobble never shows up either. Each flight should use the original configured offsets and keep the intended random variation.

Right now the method writes straight into the `beizerCurvePoint` field. It sets the first two entries to the item's distance from the player and its height, shifts each middle point by `disp` and `transform.position.y`, and sets the last two to `target`. Only after that does it clone the array into `modifiedPoint` for the randomizing loop. Because the field itself is changed, any second call adds `disp` and the height on top of values that are already absolute, so the curve walks further off each time. Also, every middle point's z is set to 0f. The following loop uses `modifiedPoint[i].z` as the range for `Random.Range`, so the jitter for those points is always zero.

My plan is to clone at the start and write only into the clone. Every read of the configured offsets then comes from the untouched field, and each middle point keeps its own z, so the random range still applies. The ends stay as before: the start pair gets z 0f and the end pair gets `target`. A test should call the method twice on one entity and check that `beizerCurvePoint` still holds its original values afterward, and that middle points keep their z.